The saddle support calculation gives wrong results in three ways. The right and left saddle reactions appear to be swapped. The operating-case load that drives the shell stress checks stays on the right reaction even when the left one is larger, so those checks can run on the smaller load. The mid-span shell thickness is halved before use, which roughly doubles every longitudinal stress and shifts the inner radius.

The shell stresses should be computed from the governing saddle reaction in every load case and from the full shell thickness at mid-span. The reports should match a hand calculation.

The code now computes Qr_opr, Qr_test and Qr_vac as ((COG − Lrd) / Ls) times the weight. That is the share of the saddle whose lever arm is COG − Lrd, which is probably the left saddle if Lrd is measured from the right end. It builds the left reactions as the remainder. I still need to check how COG and Lrd are defined against their inputs. The right reaction should be ((Lrd + Ls − COG) / Ls) times the weight. For the centred example in the comment, COG = 100, Lrd = 40 and Ls = 120, both forms give 0.5, so that example cannot catch the swap. Because Ql is still Wt − Qr, the two reactions keep adding up to the load-case weight. A COG outside the saddles still gives one negative reaction and one larger than the weight.

Q_test and Q_vac already take the larger reaction, but Q_opr keeps the right reaction until a later acceptance step. S1_opr, S4_r_opr, Ws and everything after Ws are computed before that step. I am moving the max into the same place for Q_opr rather than moving the stress calculations after the acceptance step, because the other two cases already work this way and the order stays simple. The later step's swap then becomes redundant. I still need to check that it does nothing surprising once Q_opr already holds the larger value. The comment describing the old behaviour also has to be rewritten.

tn_len is set to 0.5 × shellThk from FindCylinder at Lrd + Ls/2. Ri and all S1 and Sp terms use it, so halving it inflates the stresses and makes Ri too large. I am using the full thickness and fixing the comment.

Tests should use an off-centre COG and check which saddle gets which share. They should check that Q_opr equals the larger reaction before S1_opr is computed, and that tn_len equals the mid-span shell thickness.